The Office classic dock renderer can only be built by handing it a complete color scheme object. Callers who just want the usual Office 2003 look, or who know only a scheme type, must look up the scheme themselves. It should be possible to create the renderer with no arguments, defaulting to Office 2003, or from a color scheme type alone. This matters for designers, serializers and simple setup code.

OfficeClassicDockRenderer currently has one constructor, and it takes an IWindowsColorScheme. Anything that needs a parameterless constructor cannot create it, such as the WinForms designer, reflection-based factories or serializers. Callers also have to repeat WindowsColorScheme.GetColorScheme with the right WindowsColorSchemeType every time. I want a parameterless constructor that defaults to the Office2003 scheme, plus an overload that takes a WindowsColorSchemeType.

Both new constructors should chain with this(...) into the existing scheme constructor, not copy its setup. The field initialisation and any ResetAll-style work then stays in one place. The Office classic tool window and document window tab strip renderers get the same pair of constructors so the Office family matches. The Visual Studio, Metro, Windows Classic and Visual Studio Classic dock renderers get parameterless defaults with their own scheme types.

Tests should check two things. First, the parameterless renderer should use the same colors as one built from GetColorScheme(Office2003). Second, the type overload should match the scheme-object path.